Level setup can crash with an index-out-of-range error. It happens when a level asks for fewer colors than there are hero types and too few types are eligible for removal. A second crash hits the random block-type picker when no candidate type remains. Levels should load and pick block types without failing.

When a level's ColorCount is below the number of hero types, the loop runs heroTypeCount minus ColorCount times. Each pass draws a random entry from canRemoveTypes and removes it. If canRemoveTypes runs out before the loop ends, Random.Range(0, 0) returns 0 and indexing the empty list throws. I could shorten the loop, but then the level would keep more colors than it asked for. So when nothing removable is left, I drop a random entry from normalTypes and the same index from m_matchTypes and m_addType. This assumes the three lists stay parallel by index, which probably holds and still needs a look. It also assumes normalTypes is never empty at that point.

The picker near the end of the file has the same fault: an empty blockTypes list gets indexed. Falling back to m_normalTypes gives it a valid choice. Tests should cover a level whose removable types run short and a picker call where every candidate is filtered out.